The keystroke-marker insertion in the send-keystrokes input uses single-letter locals (i, s, d). That makes the caret arithmetic hard to follow next to its explanatory comment. Give them descriptive names without changing behaviour, in line with the naming cleanup going on elsewhere in the UI code.

Today the handler reads txtKeystrokes.CaretIndex into i and the text, or an empty string, into s. It asks SendKeystrokesActivity.GetDefaultMarker(key) for d. When d is non-null it splices d into s at i and moves the caret to i plus d's length. The comment above describes this with caret and marker wording, but the code's one-letter names force the reader to map them back. I'll rename them to caret, text and marker so the code reads like the comment. Renaming is simpler than adding a helper and matches the style of the other renames, such as nameElement and seleniumAdapter.

Nothing else needs to change, since the names are local. The null-marker branch still inserts nothing, and null text still falls back to String.Empty. A test should pin the comment's example: "ab" with the caret at 1 and a five-character marker gives "a" plus the marker plus "b" with the caret at 6. It should also check that a key with no default marker leaves the text and caret untouched.